Many test classes each carry a private copy of the same helper. It runs a REST request through AsyncRequestExecuter, fails the test with the status code and content on error, and returns the data. The copies have drifted: some also report the error exception, and the knowledge-base one is not generic. Test classes should share one helper so failures read the same everywhere and future changes happen in one place.

In this test class, Run takes a Task<IRestResponse<KnowledgeBaseGetResponse>>. It drives the task through AsyncRequestExecuter with ExecuteSynch(true), captures either the data or the failed response, and asserts that there is no failure. The assertion message is the status code and content. The other test classes define the same method as a generic Run<T>. Some of them add failure.ErrorException to the message. That difference is why a shared version makes sense: the richer message helps every caller when a request fails at the transport level and there is no useful status.

I'll put one generic Run<T> on a shared static TestRuns class and pull it in with using static LANTAVO.Tests.TestRuns, so existing calls like Run(...) compile unchanged. Type inference covers the KnowledgeBaseGetResponse case. I'm keeping the local copies out rather than making them call the shared helper, since that would just be indirection. Once the local helper goes, System.Threading.Tasks and RestSharp are unused in this file and can be dropped. LANTAVO.Desktop.WPF.Utility stays here because other code in the file probably still uses it. I still need to check that each file's remaining usings are correct. The existing tests keep exercising the helper, and a failing request should still fail the test with a readable message.